Several scripts in the planet and solar list UI carry misspelled identifiers: the helper that turns sprite children into UI images is called ChanegGameObjToUI in three controllers, the lock-status helper is ChanegGameObjLockStatus, and the resource manager's owned-unlock counter is AddOwnednUnlockBlock. Local names are misspelled or vague too, such as itemAssisObj, assisVec, childAssitObj, endMoveDirction, parrentItem, identify and transNum. These make the code harder to search and read, and they spread when copied. All of them should be spelled correctly or named clearly, and game behaviour must not change at all.

Today the controller builds its block list by parenting each block, scaling it, and then calling ChanegGameObjToUI on its transform. That helper walks two levels of children and wraps each one in an ItemAssistObj, which holds the game object, its saved local position, an order and an order name. Children without a SpriteRenderer get order 10. The helper then detaches the children, reparents them and restores their local positions. For order 10 it sets the plain transform's position, and for the others it uses the RectTransform. When an unlock animation has been shown, the first name is removed from increasedUnlockBlockNames and ResourceManager.GetInstance().AddOwnednUnlockBlock() is called. None of that logic is wrong. The problem is only the names: "Chaneg", "Assis", "Ownedn", and a Vector3 called assisVec that is really just the child's saved local position.

The same misspellings were copied into other files. PlanetHorizontalList and SolarListController each have their own private ChanegGameObjToUI. SolarListController also has ChanegGameObjLockStatus, a transNum that actually holds a special-block chip count, and a localNum that is a position. PlanetHorizontalList has childAssitObj and endMoveDirction. OtherPlanetListController has parrentItem, identify for the newly unlocked names, and a second call to AddOwnednUnlockBlock. Because the duplicated helpers and the shared ResourceManager method are spelled the same way everywhere, I want to fix every file together. A search for the correct name should then find every copy.

I am doing a plain rename in each place. I could keep AddOwnednUnlockBlock as an obsolete forwarding alias so that any caller I miss still compiles, but this is internal game code with a small number of callers. A leftover alias would just keep the typo alive. The method's definition in ResourceManager must be renamed along with both call sites, and I still need to search the project for any other caller. For the locals, I am picking names that say what the value is rather than just fixing the spelling: localPos for the saved position, chipNum for the result of GetSpecialBlockChipNum, and increasedNames for IncreasedUnlockBlockNames. I am also choosing localPos in both ChangeSpriteToImage copies so they read the same.

The Unity-specific edge cases need care. A private method renamed in C# breaks silently if something calls it by string through SendMessage or Invoke, or if an animation event names it. So before renaming I should grep scenes, prefabs and animation clips for "ChanegGameObj" and "AddOwnedn". Renaming a serialized field would lose its saved inspector value. endMoveDirction is private, so Unity probably does not serialize it, but I should check it has no SerializeField attribute. Every other renamed name is a local variable or a loop variable, where only scope matters.

I am deliberately keeping the logic untouched. The order-10 branch, the DetachChildren-then-restore sequence and the point where the owned-unlock counter is bumped all stay exactly as they are. The comments that explain these steps stay in place too, unchanged.

To verify, the project should compile cleanly, and that alone catches any missed caller of the public ResourceManager method. Beyond that, a play-mode check should confirm three things. Block and planet list items still render as images at their original local positions. The lock and unlock tinting in the solar list still applies. The owned-unlock count still goes up once for each unlock that is shown, both in the galaxy list and in OtherPlanetListController.